Several actions in the flight schedule controller create objects or read request values and then never use them. This adds noise and compiler warnings and makes the code harder to follow. Clean these actions up so each does only what it needs, with behaviour unchanged.

In ManageFlightSchedule, the action reads Request["usern"] into a local n that nothing uses. ViewScheduleByJson and EditSchedule each build a FlightsDAL that is never touched, because both query airlineContext.flightSchedules directly. In the search action, a flightSchedule is constructed and then overwritten right away by temp.GetSchedules(id). All of these are dead assignments. Removing them does not change what gets returned. The only possible side effect is in the FlightsDAL constructor, which probably does little more than set up state. I should check that before dropping those instances.

I keep the FlightsDAL in the search action, because GetSchedules really does use it. I fold the declaration into the assignment so result takes the lookup value directly. The null check after it stays as it is. I am not trying to unify the mix of DAL calls and direct context access, since that would be a larger refactor. A test should confirm that these actions return the same views and JSON as before, including the path where result is null.